Three everyday screens have no tests, and one of them probably breaks on first use. In Printer Setup, opening the screen before any printer codes exist should create the default codes, show them, and save an edited code. Easy Print of Form 201 with several dealers ticked should print the form for each ticked dealer, one after another. A lump-sum application saved a second time should update the same application, not add a second one. I want all three behaviours pinned by tests so that later work on printing and saving cannot quietly break them.

Printer Setup (Form6) keeps its connection in a class field, `cn`, declared as an OleDbConnection but never constructed where it is declared. If the form's load code sets a connection string on that field or opens it without first assigning a new object, the first open fails on a null field. That is most likely on a fresh setup, where the screen has to create its codes before it can show them. I still need to check the load path to see whether anything assigns `cn` first. The smallest fix is to construct the connection at the declaration with `New OleDbConnection`, so every later use finds a live object. Moving the construction into Load would also work, but it would leave any other handler that reaches `cn` first exposed.

For the Printer Setup test I start from a `codes` table in setup.mdb with no rows. Opening Form6 should fill it with 13 codes and show 27 in TextBox1. I then change that box to 28, press Button1, and read `on1` for `code = 1` straight from the database. In a finally block the test deletes every code row and calls `Class1.cls2.releaseVariables()`, so later tests do not inherit printer codes or cached escape sequences.

The Easy Print test takes the most setup because Form 201 for several dealers depends on year data and per-dealer databases. I rebuild YEARDATA through `Database.DataDef` for 2010. I then create dealer 8 by copying dealer 7's Assesses_master.mdb and renaming the business to Sagar Stores with assessesid 8, and list both dealers in Assesses.mdb through StartFrm's connection, repointed to that file. The screens read a Resize setting when they open, so I add a `setpath` row with Resize 0 to keep the layout fixed. With `DispP = 2`, Button5 should list exactly two dealers. After Select All and Print, the print screen's FlagRep should be Form201. Choosing File output and the first entry in the combo writes Form201.txt next to the assembly. The test requires Navrang Traders to appear, with Sagar Stores after it. Checking that order is what proves the dealers are printed in turn, not just that both names turn up somewhere.

That test changes shared state: the current dealer ID, Assessessel's id, and several default form instances. Its finally block closes Form1, the print screen and Easy Print, then sets DealerID and Assessessel.id back to "7" so the other tests still see dealer 7. The dealer 8 folder and the two assesses rows probably do not matter elsewhere, because the `data` fixture supplies the database root, but I should confirm that the root is not shared across test classes.

For lump sum, `Assesses.flag210 = 2` puts the screen in the mode it is opened from the Assesses menu. The test presses NEW, enters dealer 7, an applicant name and a nature of business, and saves. It then corrects the name and saves again. Reading the lumpsum table for dealid 7 through `AppTable.Fill` must give exactly one row, with lumpsumid 1, the corrected name, and Grocery kept as the nature of business. That catches both a second save that inserts a duplicate and one that overwrites fields it should keep.

The Assesses and AssDet changes that land alongside these tests add menu items and print or remove actions. None of these tests exercise them, so they are not a reason to widen the assertions. The three tests stay focused on the paths described in the task.